The solve test in the WinForms test suite verifies the example's solution through a separate private helper that seems to have only this one caller. Readers have to jump elsewhere to see what is checked. The expected values should sit inside the test itself, with unchanged behaviour.

Right now `AssertExampleX` takes a `DataGridView`. It holds the expected solution { 1.2, 2.2, 2.5, 1.7 } and loops over it, comparing each value against `Cell(x, i, 0)` to 9 decimal places. The only call I need to deal with is in the test that clicks Solve, reads the "GSearched" grid, and then checks that `tbTime` parses as a long. The helper is private, so any other callers would have to be in this file. I'll search the file before deleting it; if another test uses it, I keep it.

If nothing else calls it, the indirection gains nothing. Inlining puts the expected vector next to the grid lookup, so the test reads top to bottom. I copy the array, the loop bounds, the `Cell` column 0 indexing and the precision exactly, so the assertions stay identical. The `tbTime` check stays as it is. The test itself is the proof: it should pass exactly as before, and each value should still be compared at the same precision.